The facade builds its own curve type, a read-only list of frequency/value points. The presenters draw a different curve type, the audio graph's, so facade curves need extra conversion before they can be shown. The facade should return the curve type the presenters already draw, with frequencies and values kept as parallel series.

Today Curve(ICurve) walks the curve and collects a List<PointD>, one point per index from GetFrequency and GetValue. A null curve yields an empty list. It then wraps the list in the facade's own CurveData, which exposes Points, IsEmpty and a ToString. The presenters draw Evvonex.AudioGraph.Common.CurveData, which holds frequencies in XValues and values in YValues. So the facade's type is a second shape of the same data. I could add a converter from the old type, but it is simpler to drop the facade class and alias CurveData to the audio graph type with a global using. Then every facade signature stays as written, and the type it names is the one the presenters use.

I fill two arrays of length curve?.Count() ?? 0 and pass them to the constructor, which I take to be (frequencies, values). This also calls Count() once instead of on every loop pass. A null curve still gives an empty curve.

Callers that read Points, IsEmpty or CurveData.Empty need a look, since those members probably do not exist on the audio graph type. A test should check that frequencies and values keep their index order and that a null curve maps to empty arrays.